Across the logging code, StringBuilder locals are named with the one-letter `s`, which reads poorly and is inconsistent with the descriptive naming used elsewhere. Rename them to something meaningful so the string-assembly methods are easier to read, with no change in behaviour or output.

The method that builds a logger name uses a StringBuilder called `s`. It appends `connection.Name`, then `":Ch{0}"` with the channel when `connection.Channel.HasValue`, then a space and `defaultName`, and returns the result. The formatter's newline-stripping method, `FormatFault` and `FormatData` use the same one-letter name. It is short but tells a reader nothing, and in `FormatFault` it sits next to `severity`, `intro` and `message`. There it hides which local is the output being assembled.

I'll rename each of these locals to `builder`. That describes its role without being long, and using it in both files keeps them consistent. A name like `sb` would be only slightly better, and a per-method name such as `loggerName` would stop the pattern from matching across methods. This is a pure rename: every call, format string and branch stays the same. Existing tests of logger names and formatted output should pass unchanged, and they are the check that nothing was missed.